Insight's GC/MS qualitative peaks can't show a spectrum today. The mass data access layer gives spectra for identified compound peaks (by compound id), but it has no way to get the centroid spectrum across an arbitrary peak window. The caller often knows only the peak's segment, event, top retention time and start/end times. We need that call exposed on the facade Insight already uses, so that qualitative GC/MS peaks show their spectrum the same way identified peaks do.

The facade already has GetIdentifiedPeakSpectrum-style entry points. They fetch the MassDataProcObject and MassRawDataObject, return E_FAIL when either one is missing, and otherwise hand off to an internal method on MassDataProcObject. The identified-peak path looks the peak up from a compound id. For Insight's GC/MS qualitative peaks there is no compound to look up, only a window on the raw data. So what's missing is a route from raw window coordinates to a spectrum.

I'll add a public GetMSSpectrumForMCPeakData(segment, eventNo, rt, peakStart, peakEnd, out spectrum) on the facade. It follows the same null-guard pattern. It forwards to a new internal GetPeakWindowSpectrum on MassDataProcObject. There is already a GetPeakDataSpec that works from a MassPeakTable, so I won't write new averaging logic. Instead I'll build a MassPeakTable from the caller's values, with Segment, EventNo, Rt, T1 as the start and T2 as the end, all times in ms. I'll take the spectrum processing parameters from GetSpcProcessParam and pass false to GetPeakDataSpec, which I expect to mean centroid rather than profile; I need to check that. I'll drop the MassSpecListObject output. If reading the parameters fails, that failure code goes back unchanged and the spectrum stays null.

Several files reference ColPerfomParam and MassSpcProcessParam and need alias usings so the names don't clash, plus a switch to `using static` for nested types; I'll tidy those while I'm in there. Tests should cover these cases: E_FAIL with a null spectrum when raw data isn't loaded; a known window returning the same spectrum that GetPeakDataSpec gives for an equivalent peak table; and a failing parameter read passing its result code through.